When the game ends, the background fades in completely first, and only then does the report panel start to fade in. The two-stage reveal feels slow and disjointed. The background and the report panel should fade in at the same time, so the end-of-game report appears sooner and in one smooth motion.

Right now EndGameCycle runs two loops back to back. The first lerps background.alpha toward 1 by wait_time / fade_duration each step until it is within 0.1 of 1, then snaps it to 1. Only after that does the second loop do the same for report_panel.alpha. The total time is roughly two fades, and the panel stays invisible during the first one. That sequencing is the whole cause of the delay.

I'll merge the work into one loop. Each step lerps both alphas toward 1, and both get set to exactly 1 after the loop. The loop is keyed on report_panel because the panel is what the player waits for. If both start at the same alpha, they converge in lockstep. If the background starts higher, it reaches 1 no later than the panel. If it starts lower, the final assignment still snaps it to 1, so it cannot be left partly faded. I'm keeping the lerp rate and the per-step wait unchanged. A test should check that both alphas rise during the same frames and that both end at exactly 1. The summary comment needs updating to match.